Tests that need to build enemies or wire up serialized fields either reach the scene-building helpers through reflection or keep their own weaker copies. I want tests to call the shared helpers directly, so these builders stay in one place and stop breaking silently whenever they are renamed.

Right now `Scenes.EnemyPrefab`, `Child` and `Set` are private static helpers. `RulesTests` builds enemies by fetching `EnemyPrefab` by its string name with `BindingFlags.NonPublic` and invoking it. A rename would only fail at runtime. `HomeTests` has its own `Set` and `Child`. Its `Set` looks for a non-public field on the exact runtime type only. `Scenes.Set` walks up `BaseType` with `DeclaredOnly`, so it also finds private fields declared on a base class such as `Popup`. The shared `Child` also accepts either a `Component` or a `GameObject` parent.

The fix is to make those three methods public and delete the copies. I could move them into a separate test utility class instead, but `Scenes` already owns them, and moving them would mean updating every existing caller. After that, `RulesTests` calls `Scenes.EnemyPrefab()`, `HomeTests` calls `Scenes.Set` and `Scenes.Child`, and both files drop the `System.Reflection` import if nothing else in them uses it. Other files in the project may have private duplicates too, which still needs a look. The existing popup and enemy tests should keep passing unchanged, and that is the check that behaviour holds.